When a guild bar is tapped in the guild list, the detail window should open and the list should hide. The tap should not also reach a handler of the list once it is hidden. Today that stray handling logs errors naming GuildListWindow. The guild test should catch this happening again.

Right now the guild test taps the GuildBar in GuildListWindow and moves straight on to the ApplyButton of GuildDetailWindow. It only checks that the apply flow ends in the OkWindow. So if the same tap also hits another handler on the now-hidden list and that handler logs an error, the test still passes. The fix for that stray dispatch is made elsewhere. This test needs to pin it down.

I'll register an Application.logMessageReceived callback that collects messages of LogType.Error only around the single tap on GuildBar. I'll unhook it right after the tap, so errors from unrelated later steps don't get counted. Then I'll assert that no collected error contains "GuildListWindow". Filtering on that name rather than on any error at all keeps the check aimed at the hidden list. I'm assuming the errors show up synchronously during Tap. That still needs a check, because anything logged on a later frame would escape the window.